In zombie mode the last wave's packs should bring in faster running zombies and a tougher Kaiju zombie that has its own look and takes three hits. Today every non-box zombie is the same one-hit walker. Also, the top wall currently sits far enough up that the ball can fly past the row where packs spawn, so zombies there can't be hit. The ball should turn back while it can still reach that row.

At the moment, when the scene builder creates a pack, every zombie gets the "Zombie" skin and speed 2. Life is 2 for packs whose name starts with "Box" and 1 for all others. I'll keep using the pack-name convention. Names starting with "Kaiju" get the "KaijuZombie" skin and 3 life. Names starting with "Run" get speed 3. A flag on the pack would also work, but the name check already drives the box zombies and keeps the prefab setup simple. These prefixes don't overlap, so the chained conditionals stay clear. The pack comment should list the new prefixes.

The top wall is built with a 37 argument. Its face lets the ball climb above where the packs spawn (y 33, reaching 34.69), so I'll pull the wall down to 35.5 to put its face at 35. The test should shoot upward and check that the ball comes back down with a y below 34.69. I still need to confirm that the wave data actually contains packs named RunPack and KaijuPack. A test should cover the last wave: a runner plays ZombieRun and dies in one hit, and a Kaiju has skin attachments, drops to life 2 with ZombieDamage on the first hit, then goes back to ZombieWalk. After that wave the cycle should return to Pack1. Separately, the countdown should hide the pause button so Escape can't pause it.